When the app runs under a regional setting that uses a comma as the decimal separator, saving a user's download record for a file breaks. The latest local version number gets written into the SQL text as something like "1,5", so the insert or update for tblLanvatiaFileLanvatiaUserVersion either fails or stores the wrong value. The version number should be written the same way whatever the machine's culture is, so download tracking works for every user.

QueryForInsert and QueryForUpdate build their SQL with string.Format and put m_dblLatestLocalVersion straight into the {3} slot. string.Format turns a double into text using the current culture, so on a German or French machine 1.5 comes out as "1,5". In the VALUES list of the insert that comma reads as a separator, so the column count is off. In the SET clause of the update it is a syntax error or a wrong value. The date goes through m_objAccess.GetValidDateTimeString and the IDs are integers, so the double is the only culture-sensitive value here.

The smallest fix is to format the double with CultureInfo.InvariantCulture in both methods, which always gives a period. I could change the thread culture or switch to parameters, but the class is built around returning query strings from overrides, and reworking that is a bigger job than this bug calls for. The date helper and the integer keys stay as they are. Other entity classes in the project probably format doubles the same way and are worth a look. So is whether the read path parses the version with the same culture.

A test should set CurrentCulture to something like de-DE and give a version with a fractional part, such as 1.5. It should then check that both the insert and update strings contain "1.5" and no comma-separated form.